The alerts page keeps three separate content loaders for the YESTERDAY, TODAY and MTD tabs. They build what is essentially the same alert view, so any fix has to be made three times. The page also forces the Android toolbar to the bottom of the screen, which does not fit the tab layout the page now builds itself. The three tabs should share one alert view, and the Android toolbar should sit at its default placement.

Right now the constructor calls InitializeComponent and then On<Android>().SetToolbarPlacement(ToolbarPlacement.Bottom). The tab setup pairs each header with its own loader: LoadYesterdayAlertTemplate, LoadTodayAlertTemplate and LoadMtdAlertTemplate, each passed into CreateAlertTab. The page already draws its own tab strip, with a tabView, icon headers from CreateTabHeader and labels from CreateTabLabel, so pinning the native Android toolbar to the bottom is probably redundant and may clash with it. I drop that call. The Android platform-specific using may then be unused, which I still need to check.

For the content, I give all three tabs one factory, CreateAlertView, passed to CreateAlertTab. I prefer this to keeping three near-identical loaders. The catch is that a shared factory cannot tell from its own name which period it serves, so the period has to come from the selected tab or the bound data. How CreateAlertTab calls the factory needs a look, and the old loader methods should be removed or folded into the new one. A test should switch between YESTERDAY, TODAY and MTD and confirm each tab shows its own period's alerts rather than one shared result.